The project has drifted into renaming framework types with local using aliases. One file says GD, another G, another GodotMath. Elsewhere a string type is called Text, the book type Booking, and the net lines Line and DeckLine. A reader has to stop and work out what each name means, and the same Godot type is spelled several ways across files. I want these aliases gone, with each file naming the real types directly. The shop screen's drawing and layout code is one of the files. Nothing on screen or in behaviour should change. Only the source should read consistently.

In this file, every math helper goes through an alias declared at the top: `using GodotMath = Godot.Mathf;`. The calls are `GodotMath.Tau`, `GodotMath.Max`, `GodotMath.Min` and `GodotMath.RoundToInt`. They appear in the circle badge drawing, the card sizing that fits five cards across with four gaps, the font size picks for names and "limited" labels, the coin bundle marks and bonus tags, and the note text size. Other Godot types in the same file are already written bare: Color, Vector2, Rect2, StyleBoxFlat, HorizontalAlignment. So the Godot namespace is probably imported somewhere further down the usings. Math is the one outlier spelled through an alias.

There is no reason for that alias beyond habit. It reads as if GodotMath were a project type, and it clashes with the plain `Mathf` used in sibling files that are being cleaned up together. Shape and Shamseh move from `GD.Mathf` to `Mathf`, and WiredTable moves from `G.Time` to `Time`. Removing the alias and writing `Mathf.Min`, `Mathf.RoundToInt` and so on brings this file in line with the rest.

I could instead keep the alias and make it the one blessed spelling everywhere. That would mean adding the alias to every file that now uses plain Godot names, which is the opposite of the goal. I could also fully qualify each call as `Godot.Mathf`, which is noisy given that the file already leans on the bare Godot namespace for everything else. Plain `Mathf` is the least surprising choice.

The edge case worth checking is name resolution. I need to confirm that `using Godot;` is really present in this file, and that nothing in the Quamevel.Hokm namespace, or in the imported Quamevel.Cards, Hokm.Bots or Hokm.Core namespaces, declares its own `Mathf`. Such a type would win over the Godot one or make the name ambiguous. That kind of clash is the usual reason an alias gets introduced in the first place. `System.MathF` is a different name, so it does not interfere. If the name binds to Godot's Mathf, every call resolves to exactly the same overloads as before: float Min and Max, RoundToInt taking a float, and Tau as a float constant. The sizing arithmetic is untouched, including the 0.7 and 1.4 factors, the `bundles.Length <= 1 ? 3 : ...` guard, and the 0.8 and 0.5 scale-downs. Output therefore cannot change.

The other files follow the same rule. The Text alias becomes `string`. Booking becomes Book in KhabisView, so Book must not collide with anything there; the type being referenced is Quamevel.Hokm.Book, the same namespace as the view. Line and DeckLine give way to `Lines` and `DeckLines` from the imported Net namespace. Shape, Shamseh and WiredTable drop GD and G. Further files probably carry similar aliases and need the same treatment. I should search the whole project for `using X =` directives so none are left half done.

Since behaviour is meant to be identical, the main check is that the project builds cleanly with no ambiguity errors. The shop screen should lay out and draw as before, with cards sized the same and text at the same point sizes. If there is a style check or analyzer step, a rule or search that fails on new alias using directives would keep the codebase from drifting back.